The DirectShow camera adapter does not present itself through the backend-neutral native camera surface. Consumers that look for that surface through the Core media layer therefore cannot treat DirectShow cameras like other backends. The adapter should advertise that surface too, so callers handle all camera backends the same way.

Today DirectShowCameraAdapter wraps a DirectShowVideoSource and implements ICameraFrameOwnerLeaseSource plus the recovery, D3D11 publishing, telemetry, device-configuration and rotation interfaces. It does not declare INativeCameraSource. That interface probably lives in CallaVia.Studio.Core.Media, and code checking for it would skip this adapter. The class comment already describes the adapter as fitting the DirectShow source to the backend-neutral native surface without changing callback timing or method names. So declaring the interface should only add a type relationship, provided the members it needs already exist on the adapter. I still need to confirm that.

At the same time ICameraFrameOwnerLeaseSource gains ICameraFrameLeaseOwner as a base. The adapter picks that up automatically, but the owner members also need a check. I'll add the Core.Media using and insert INativeCameraSource right after ICameraFrameOwnerLeaseSource in the adapter's interface list. The other adapters probably need the same treatment and are worth a look. A test should confirm that a DirectShow camera created by DirectShowCameraFactory can be cast to INativeCameraSource, and that its existing frame-lease behaviour stays the same.